The alarm job reads plug-in statuses by older names (Ok, Failed, Error, NoMonitorsConfigured, PluginUnreacable), but plug-ins report Healthy, Critical, NotConfigured and MonitorError. The two sets never match, so real results get misread. Each old name should mean the same status as its current counterpart.

Right now the plug-in MonitorStatus enum declares Failed, Ok, Error, NoMonitorsConfigured and PluginUnreacable as separate values after MonitorError. A plug-in that stores Critical is therefore never equal to Failed or Error, and Healthy is never equal to Ok. The monitor group report generator, which compares against the old names, probably drops these results to its Unknown fallback, so a violated monitor may raise no alert. I am keeping the names rather than renaming every reader, and assigning each one to its counterpart: Failed and Error to Critical, Ok to Healthy, NoMonitorsConfigured to NotConfigured, PluginUnreacable to MonitorError. That keeps the readers compiling and makes their comparisons true. The data contract serializer writes the first declared name of a value, so the current names stay on the wire.

One risk follows. With aliases, ToString no longer picks a reliable name, so the Enum.Parse(ToString()) conversions to the business enum should become casts. A cast is only correct if both enums keep matching numeric values for the canonical statuses, and that still needs a look. The business enum gets the same aliasing, with one difference: there Error means a monitor that could not check (MonitorError). So the email switch should map a plug-in Error to the business Critical. Any switch that lists an old name next to its canonical name would now be a duplicate case, so those need checking too. A test should run the alarm job with a File monitor over its limit and expect the DOWN alert, and with a folder under its limit and expect nothing.